Progression slots saved in one launch are not found in the next. A slot's saved data, such as its "hero" file, should still be found after a restart, so that players keep their progress across sessions instead of seeing slots as empty.

Each progression slot maps to a folder under the persistent "Save" directory, and that folder's name comes from a hash of the slot id, for example "progression2" for the third slot. The hash is probably string.GetHashCode, which can differ from one process to the next. If so, a new launch looks in a different folder and the earlier data seems gone. Keeping the folder naming and making the hash deterministic is the least disruptive fix. Switching to plain id names would strand folders that existing installs already have.

The test should build the state an earlier launch leaves behind before InitCore runs. It creates a folder named "-634952850", the stable hash of "progression2", and puts a "hero" file with level 5 in it. Then it checks that AllProgressionIds[2] reports the data exists and reads back level 5. The test keeps its current checks on the first and second slots and on ResetProgression.